Each test class in the suite keeps its own private copies of the same small helpers: turning a JSON reply into an object, picking a throwaway XML path in the temp folder, loading an XML file, and reading a single value from the database. The save-the-date tests have their own too, with the JSON one called `Json` while other classes call it `Parse`. These copies drift apart and make each test file longer. I want one shared set of these helpers that every test class uses, including the save-the-date tests. What the tests check must not change.

The save-the-date test class has four private helpers. `TempFile` builds a path in the system temp folder from `TestDb.Unique("std")`, with spaces turned into underscores and ".xml" appended. `Json` wraps `JsonConvert.Import<JsonObject>`. `Item` picks one element out of a named array in a reply, and `Store` stores a design and answers its id. Every test parses its replies through `Json`: the template master, the template layers, stored designs, listing, opening, favourite and select. The XML export tests write to a temp path and load it. Other classes repeat the same code under other names. `MenuTests` and `TableTests` each have their own `Parse`, `GuestTests` has its own `Json`, `TableTests` has a `Text` that reads a scalar, and `HomeTests` and `CatalogueTests` each have their own `TempFile` and `Load`.

I'm putting these helpers into `TestDb`, which is already the shared static helper class for the tests, as public static methods: `Parse`, `TempFile`, `Load` and `Text`. Each test file then adds `using static Event.Tests.TestDb;` so the calls stay short, with no `TestDb.` prefix on every line. I could have made a base class for all the test classes instead. But xUnit classes here don't share any state, and `TestDb` is already where shared test plumbing lives, so a static import is the lighter choice. For the JSON helper I'm using the name `Parse` because two classes already use it. In this file that means renaming every `Json(...)` call to `Parse(...)`. It is mechanical, and the arguments and assertions stay the same.

One difference in behaviour: the shared `TempFile` uses `Guid.NewGuid().ToString("N")` rather than `Unique("std")`. The old name only needed to be unique and end in ".xml". The tests write the XML to that path and read it back, so the file name itself doesn't matter. A GUID is still unique and needs no space replacement. `Unique` stays in `TestDb` for its other callers.

I have to watch for name lookup with `using static`. In C#, a method declared in the class itself hides an imported method with the same name, because lookup finds the class's own method group first and never reaches `TestDb`. So every local duplicate has to go, or the local copy silently wins. In this file that means removing both `Json` and the private `TempFile`, so the `TempFile()` calls in the XML tests resolve to `TestDb.TempFile`. I'm keeping `Item`. Nothing in `TestDb` is called `Item`, and it is specific to these replies. In `HomeTests` there is a private `Text(XmlNode, string)` that stays. Its signature has nothing in common with `TestDb.Text(string, params object[])`, and it will hide the shared one inside that class. That is probably fine, because `HomeTests` reads XML there, not SQL, but it is worth a look.

This file already imports `Jayrock.Json` for `JsonObject` and `JsonArray`, so those using directives stay. `TestDb` needs new imports: `System.IO`, `System.Xml`, `Jayrock.Json` and `Jayrock.Json.Conversion`. Its summary should also say that it now reads JSON and XML replies. The places in this file that build an `XmlDocument` and call `Load` directly can stay as they are. Switching them to the shared `Load` is optional.

No assertion changes, so the check is simply that the suite compiles and every existing save-the-date test still passes. The cases to run are the template master count, the layer data, the design round-trip, the rejected non-JSON and non-object layers, the empty listing and the XML export. If one of them fails, the likely cause is a local helper that wasn't removed and is hiding the shared one.